In the tutorial script, every place that shuts the tutorial down disables the component with an explicit cast of `this` to `Behaviour` before setting `enabled` to false. The cast is redundant, because the script derives from MonoBehaviour, and it clutters three near-identical shutdown blocks. It makes readers wonder whether something unusual is going on. The goal is plain, idiomatic Unity code that disables the component with exactly the same behaviour as today.

Three spots in Tut_Script end the tutorial the same way. Each one moves the HUD_Main_Group/Tut_Group object far off-screen by setting its local x to 10000, disables this component, and then destroys that group object. The disabling line writes `((Behaviour)this).enabled = false`. Tut_Script is a MonoBehaviour, and MonoBehaviour inherits from Behaviour, so `enabled` already resolves to Behaviour.enabled through `this`. The cast changes nothing at runtime. It is only noise, and it hints at some hiding or ambiguity that I should check does not exist. I'll look over the class for any member named `enabled` that could shadow the inherited property. If one exists, dropping the cast would bind to it instead and change the behaviour. Assuming there is none, I'll simply write `this.enabled = false`.

I'm keeping the scope narrow. The three blocks are clearly duplicated, including the repeated GameObject.Find calls, and pulling them into a helper is tempting. That is a separate refactor, though, and I'd rather keep this edit trivially reviewable. Nothing else needs to change. The observable effect should stay identical: after any of the three shutdown paths runs, the component reports enabled as false and the Tut_Group object is destroyed. Where the surrounding path does so, TutMouseDown is reset and the orb level is copied over, all in the same order as before. A simple play-mode check of each exit path is enough to confirm this.